Mode settings reach the device as the names of our own enum members rather than as the tokens the device's command set expects. This affects voltage mode, sense mode, voltage/current reference, clock sync and phase mode, both on full configuration and when a user changes an option in the view. Every mode command should carry the device's own spelling, so the device accepts the setting that was chosen. Separately, the mode template selection should not fail before any voltage mode is checked.

Today the controller builds commands like "source:mode ", "volt:sens ", "volt:ref ", "curr:ref " and "freq:mode " by appending the enum value's ToString(). The views do the same through WriteAndRead for VoltageMode and PhaseMode. ToString() yields the C# member name, and that name is probably not always the token the device expects. The range already avoids this by sending the option's Text rather than its Value. I will add one ToDeviceString() conversion and use it at every place a mode value goes into a command. Spreading per-call switches or renaming enum members to match the wire format would mix the protocol into the model and break any code that parses names. The one-second pause after "source:mode" and the rule of using "volt:ref" in output or monitoring mode and "curr:ref" in e-load mode stay as they are. The e-load branch still sends the stored VoltageReferenceMode value.

ToDeviceString has to cover every member of each of these enums. I still need to decide what an unmapped member does: fall back to ToString() or throw. I also need to check other Write calls that use ToString() on enums. The template selector currently calls FirstOrDefault(...).Value, which fails when no VoltageModes entry is checked, as happens before the device's modes are known. It should guard with Any() and then use the AC template. Tests should check the exact command string for each member of each mode enum, and should check that the selector returns AcModeTemplate when nothing is checked.